In the C64 branch of the disk test's track list, the variable holding the head index taken from sides[s] is named `track`, right beside the real track number `trk`. That reads as if it were a track number. The name should say what the value is, so the code is easier to read and maintain, with no change in behaviour.

In the C64 loop, sides[s] gives a head number. It picks whether cylOffset is added to the physical cylinder (only when it equals 1). It is also stored as the head field of the tuple and printed as "Seite {x + 1}". Yet the local that holds it is called `track`, while `trk` is the actual 1–35 track number. Anyone reading "track == 1" would take it for track 1, not head 1. The comment already says "head 1", and the non-C64 branch names the same idea `h`. So renaming the local to `head` lines the code up with its comment and its own tuple field. That beats only adding a comment, which would leave the misleading name in place.

It is a pure rename. The phys formula, the label strings and the tuple order stay identical. Other files are getting the same kind of naming cleanup. A test here would only need to confirm that the generated track list (phys, head, trk, label, side) is unchanged for single-sided, double-sided and forty-track inputs.